Exporting a calendar from a chosen date drops any recurring series whose first occurrence is before that date, even though later occurrences still fall in range. The calendars page keeps such series. The export should do the same, so recurring events are not lost.

Right now the since-date filter in the calendar exporter keeps only events whose Start is on or after sinceDate. An event with no start gives a null comparison and is dropped. A series begun earlier is also dropped, although its later occurrences may fall after the date. In the test fixture, the work calendar from 11 January holds only the standup series begun on the 7th. The filter empties it, so the exporter treats it as empty and asks the page for another date. I could expand the recurrence rules and test each occurrence, but that is more than the page does. It simply keeps any event with at least one entry in RecurrenceRules. I'll match that and keep a single event only from the date on.

A single event with no start is still dropped. I'll add a test that fetches the work calendar, runs ExportAsync with ExportFormat.Full from 11 January in Day mode, and checks that the ask callback is never called.